After a rewarded video actually plays and succeeds, the screen stays in whatever orientation the ad used and does not return to portrait. It only snaps back to portrait when ads are removed. The game should return to portrait after every rewarded success, whether or not an ad played.

In ShowVideo, I build a local successAction that calls tempSuccessAction and then sets Screen.orientation to ScreenOrientation.Portrait. The comment says only the removed-ads path uses that wrapper. The success lambda passed to ShowRewardAd records the VIDEO ad event and then calls tempSuccessAction directly, so the orientation reset is skipped exactly when a real ad has run. That is the case where the ad is most likely to have changed orientation. The fix is to call successAction in that callback too. I'm not going to duplicate the Screen.orientation line inside the lambda, because one wrapper keeps both paths identical.

The fail callback probably should stay as it is. The reward still runs before the reset, so reward logic that depends on orientation behaves as before. I also update the comment to say the reset follows the reward on both paths. A test should check that after a simulated ad success the reward fires exactly once and the orientation ends up Portrait.